When the file is turned into hex text, the FF-to-00 replacement works on the text. It can match a trailing "F" of one byte together with a leading "F" of the next, which corrupts bytes that are not 0xFF. Only whole 0xFF bytes should become zero.

Right now the bytes read from the file stream go through HexStr, and Replace("FF", "00") then runs on the resulting string. Because every byte is two hex characters, a match can start on an odd nibble. For example, 0x1F followed by 0xF2 gives "1FF2", which becomes "1002". Neither byte was 0xFF, yet both change. The fix is to zero the 0xFF bytes in the byte array before HexStr runs, using Array.ConvertAll, so the substitution happens byte by byte and nothing can straddle a boundary.

I am keeping the E284A2 replacement on the text. That limits the change to the FF case. A very similar HexStr line in another file needs the same change. A test should feed a 0x1F, 0xF2 pair and expect it unchanged, feed 0xFF and expect 00, and check that a byte-aligned E2 84 A2 still becomes zeros.